Nothing in the ship systems tests covers what happens when a ship is destroyed. When a hit takes more than a ship's remaining hull, a wreck should appear where the ship was and drift on. It should keep the ship's mass and momentum, be set to break up over time, and carry the right debris multiplier. Without a test, a break in this path would go unnoticed. I want a test that pins this behaviour down.

The existing tests in ShipSystemsTests build ships with the Reset, Ship, Wake and Seconds helpers, then check things like hit points after a weapon fires. None of them goes through SpaceShipDestroyed. So nothing checks that a wreck is spawned, where it lands, or what state it starts in. This is a coverage gap, and I am adding a test rather than changing behaviour. Whether the current code meets every expectation is something the test itself will show.

To isolate the wreck path, I put SpaceShipDestroyed on a "Raider" ship and give it one wreck prefab that has a Rigidbody and an ObjectStructure. Bigexplosion is empty and DoDropModules is false, so no other spawned objects get in the way. totalDestructchance is set to -1, which should stop the ship from disintegrating completely, so it always leaves a wreck. I set the rigidbody mass to 40 and the velocity to 7 along z only after a second of simulation. That way any start-up code probably won't overwrite them. Then I send ApplyDamage for 9, which is more than the 5 the ship is built with.

After another second, the test checks that DestroyStart is set and the ship object is gone. It then finds "Raider wreck" by name. One edge case matters here: GameObject.Find could return the prefab itself, so I assert that the found object is not the prefab. The wreck should sit at x ≈ 30 and have mass 40 and z velocity ≈ 7. It should also have TimerDestruct set and a debrisMult equal to (int)Type.Drone.